The test AdamGreetsACelebrityWhoIsImpressedAndChatsWithHim drives Adam through a scripted day with run steps, but the timing before he visits the neighbours is off. The script should line up so the greeting, impressed reaction and chat still happen and the assertions keep checking celebrity behaviour.

The test plays a fixed sequence through Game.Play. Adam runs 13, buys Pemmican, eats a morsel, runs 8, gets told to Visit Neighbours, runs 0.5, greets Eve, runs 1 and then chats. It then asserts the kImpressedCelebritySim event for Adam and the CelebrityGreetAccepted notice. Since every later step is timed from when the visit starts, the 8-unit wait probably puts the visit, and so the greeting, at a point in the simulated day where the expected outcome no longer happens.

I'll shorten that wait from 8 to 7.5 and leave every other step alone, so the greet-and-chat sequence begins half a unit earlier. I'm not adding extra runs or changing the later 0.5 and 1 steps, because the problem is only where the visit starts. The assertions stay exactly as they are: the impressed-celebrity event and the accepted-greet notice must still show up in the output. I need to run the test to confirm the new timing makes both appear.